The text entry control in DeviceASDXXXX.Controls misbehaves in several ways. Pasting with Ctrl+V does not register a data change. A String or Packed field that is cleared while a device value exists is reverted to that device value, when it should not be. Setting the tooltip, and cleaning up when the control goes away, can throw if the controller, its resource provider or the device is missing. All of these should work without errors.

In OnKeyDown, IsControlKeyDown is set only when e.Key is LeftCtrl or RightCtrl itself. So when V arrives, the flag has just been computed as false, and the Ctrl+V branch never runs. Checking whether Control is among Keyboard.Modifiers reflects whether Ctrl is held at the moment V is pressed. That matches what the other control's handler is being changed to do, so both behave the same. The blank-field branch tests DataType != "String" || DataType != "Packed". That is always true, so String and Packed fields also fall back to the device value. The condition needs && so those two types are left out. I am reading that intent from the condition itself.

The tooltip's else-if branch calls this.Controller.ResourceProvider.GetString without any null check on Controller or ResourceProvider, so I guard Controller and ResourceProvider before using them. In the teardown code, this.Device.ResourceProvider is read without first checking Device, so I check Device for null before unhooking LanguageChanged. Tests should pin down that Ctrl+V calls the data-changed path while V alone does not. They should check that clearing a String or Packed field does not revert it, while other types still do. They should also confirm that the tooltip and teardown paths do not throw when Controller, ResourceProvider or Device is null.